Code that reads and writes wave combiner parameters passes bare integers such as 8 through 20, 0, 1 and 31 to identify which parameter it means: envelope levels and times, frequency, waveform and mute. This happens in the backup and restore of envelope data, the envelope editor, the chord generator and the percussion controls. A reader cannot tell what parameter 13 is without counting from a comment. A typo would silently write to the wrong slot. Every call site should name the parameter it touches, so the code reads clearly and stays consistent across the project.

Right now the backup routine loops j from 0 through 11. For each envelope it calls GetWaveCombinerDataInt with row numbers 8 through 20 and column j + 1, and it fills BackupL1, BackupT2, BackupL2 and so on up to BackupL7. The row numbers alternate between level and time. 8 is the first level, 9 is the time to reach level 2, 10 is level 2, and the pattern continues to 20 for level 7. That mapping exists only in the order of the calls and in a comment elsewhere saying parameters 8–20 hold the start level and then alternating time and level pairs. The restore loop, the envelope editor and the chord builder each repeat the same numbers by hand, and the percussion frequency handlers pass 0 by hand. The chord builder also uses 0 for frequency, 1 for waveform and 31 for mute.

I want one set of named constants, such as Constants.wcpLevel1, wcpTimeLevel2 through wcpLevel7, wcpFrequency, wcpWaveform and wcpMute, that every call site uses. I could add an enum, but SetWaveCombinerData and GetWaveCombinerDataInt already take an int row. Plain int constants drop in without casts and without changing those signatures. Each constant has to keep the exact value it replaces, or data goes to the wrong row. wcpLevel1 must stay 8 and wcpLevel7 must stay 20, with the time entries on the odd numbers between them. The column argument, j + 1, does not change, because columns stay 1-based.

The change is meant to leave behavior identical. This file only touches the backup reads, but the restore writes, the envelope editor, the chord code and the percussion setters all need the same substitution, or the numbering would drift between readers and writers. A useful test pins each constant to its old numeric value. It should also round-trip an envelope through backup and restore and confirm that all thirteen values come back in the same slots.